Single-player enemies behave oddly in several ways. They snap to face their next waypoint instead of turning at their navigation agent's angular speed. Random patrol points often fail to land on the navmesh. When an enemy has several attack clips, the clip it plays may not get that clip's own speed and wrap settings, and its attack may end on another clip's length. An enemy shot from beyond its aggro radius goes back to idling once its hit reaction ends, instead of going for the shooter. All four should behave as the settings imply.

Both turning spots in Update pass angularSpeed times Time.deltaTime straight to Quaternion.Slerp as the fraction. The old comment already says any value of 1 or more snaps to the target. angularSpeed is in degrees per second, so with any ordinary setting that product reaches 1 within a frame and the enemy turns instantly. The units are wrong. The fraction should be this frame's allowed turn in degrees divided by the angle still left. I measure that angle with Vector3.Angle between transform.forward and rot times Vector3.forward, and floor it at 1 degree with Mathf.Max. That avoids dividing by zero or a tiny number when the enemy is nearly aligned; a fraction above 1 there just finishes the turn. I could switch to Quaternion.RotateTowards, but keeping Slerp with a corrected fraction changes less. The same expression should go into the multiplayer bot's two turning spots so both AIs turn alike.

RandomPointOnNavMesh offsets the center by Random.onUnitSphere times range, then samples within 1 unit. Much of the sphere lies well above or below a flat navmesh, so the sample often misses and the result is the hit's default position. Flattening the direction by scaling y to zero and renormalising keeps the point on a level circle at the full range. In the rare case where the sphere point is straight up or down, the flattened vector is zero and the sample falls at the center. That is harmless. Patrol legs may now land farther out than before, so an existing patrol test that assumes the walker stays near its aggro radius probably needs a shorter distanceToNextPatrolPoint.

The attack clip problem comes from GetClip("Attack"). It draws a new random clip on every call and sets secondsToDoAttack as a side effect. CrossFade calls GetClip five times, so the wrapMode, the speed, and the clip actually crossfaded can come from different attack clips. ToggleAttack then calls GetClip again and waits on yet another clip's length. I want one draw per attack. GetClip should store the drawn clip in a field instead of a local. CrossFade should call GetClip once and use that result throughout. ToggleAttack should read the stored clip's length. With a single call, secondsToDoAttack also matches the clip that plays. Walk and run already cache their clips, so only attack needs this. WaitForReact calls GetClip("React") twice, which is fine as long as React is not redrawn, but I should confirm that.

When hit, the enemy sets its state to nul and WaitForReact later restores Idle unconditionally. Idle only picks up the player within the aggro radius, so a distant shooter is forgotten. WaitForReact should resume Attack when objectToAttack is set and fall back to Idle otherwise. This relies on the damage handling assigning the shooter as objectToAttack before the reaction. That is probably the case, but I still need to check it. I also need to update the comment about nul.

In the other AI, the sound index ranges and the facing-angle check need the same kind of care. Those are separate fixes, though, and not part of this file.

Tests should check that a walker damaged from beyond its aggro radius is in the Attack state shortly after the react clip finishes. They should also give a walker several attack clips with distinct speeds and assert that each clip played ends up with its own speed on the Animation state. The existing patrol test should keep passing with shorter legs.